The add/modify user window, and the other dialogs like it, disposes itself directly on save and on cancel. This skips the normal Windows Forms closing sequence. The dialogs should close the standard way, so closing events run and callers get a consistent lifecycle.

Right now the save branch (both modify and add) and BoutonAnnuler_Click call Me.Dispose() directly. The form also has a FormClosed handler that calls Me.Dispose(). Calling Dispose tears the window down without going through the normal close path. FormClosing probably does not get a chance to run, and neither might the FormClosed handler that is supposed to do the cleanup. Closing by title bar and closing by button therefore take different routes. Switching to Me.Close() makes all three exits go through the close sequence. The existing FormClosed handler then still disposes the form, so the outcome for the caller stays the same: the form is gone after save or cancel.

The same pattern runs through the other add/modify dialogs, the login window, and the mondat deletion window, so I am making the same change in each for consistency. A test should confirm two things. First, save and cancel each raise FormClosed exactly once. Second, the form ends up disposed, with no double-dispose error.